Several identifiers in the dispatcher code are misspelled: LastSuccedSupervisionID, ByteConterOnTheFly, OnServiceMgsReceived and strCommadCode. They make the code harder to search and read. Every use of each should carry a corrected spelling, and behavior should stay exactly the same.

The supervision event class holds a public static string, LastSuccedSupervisionID, that starts at "00". It is set to the event's SupervisionID when the event reaches success. On the display path this happens after a 1.5 s Thread.Sleep. The message parser reads it back into SequenceNumber after it queues a SupervisiorEvent. The name is misspelled, and so are ByteConterOnTheFly in the parser, OnServiceMgsReceived in the CMS server and strCommadCode in the payload builder. I am fixing the spellings only. The sleep and the timing of the update are out of scope here. SupervisiorEvent is probably misspelled too, but I am leaving it for a separate change.

Because the static field is public, renaming it breaks every caller. I have to update the parser's read, and I still need to check the whole solution for any other references. OnServiceMgsReceived is protected, so I also need to look for subclasses or other callers before I rename it. The other two names are private or local, so those renames are contained. No test should see any change in behavior: a build, and a quick check that the sequence number still follows supervision events, should be enough.